In the display editor, checking a different entry in the pages list does not make that page the display's selected page; the display keeps showing the previous one. The checked page should become the selected page right away. Also, pressing the add-page or add-message button with no display loaded should do nothing instead of failing.

The `ctlPages` ItemCheck handler sets `mDisplay.SelectedPage` from `ctlPages.CheckedItems[0]`. ItemCheck fires before the CheckedListBox applies the new state. So at that point `CheckedItems` still holds the old state: the page that was checked before, or nothing. The selection therefore trails one click behind. Rather than deferring the work until after the state changes, I'll read the event args. When `e.NewValue` is `CheckState.Checked`, I set `SelectedPage` to `ctlPages.Items[e.Index]`. Unchecking no longer reassigns the selection from stale data. The message-unchecking logic earlier in the handler stays as it is.

Separately, `btnPageAdd_Click` and `btnMessageAdd_Click` dereference `mDisplay` without a check. When no display is bound, they now simply return. A test should load a display with more than one page, check a page other than the current `SelectedPage`, and assert that `SelectedPage` is now that page.